When a table of contents is generated, the page numbers in the footer of the contents pages are wrong. The body numbering skips 2 after the first page to leave room for the contents page, so the first contents page should read "Page 2" and the ones after it should follow on. Right now they don't, and the printed numbers don't line up.

Today pdfDocument_PageCreated writes "Page" plus _currentPage into the third cell of the main footer. Only after that does it check _withToc and _nextPageIsToc and set _currentPage back to 1. So the reset comes one page late. The first contents page is stamped with whatever count the body reached, and only the pages after it restart. Since _nextPageIsToc is probably still true for the rest of the contents run, the handler probably keeps resetting the count on every contents page as well. What matters is when the count changes, not how the handler numbers a page.

I'll set _currentPage to 1 next to where _nextPageIsToc is set, right before GenerateTableOfContents runs, and drop the conditional reset from the handler. The handler's earlier code (not in the visible lines) probably advances the count before stamping, so the first contents page should come out as 2, and I'll update the summary comment to say so. I still need to check that the increment logic really yields 2 there. A test should generate a document with a table of contents of more than one page and check that the footers read 2, 3 and so on.